The blink timer's tick handler for the tray icon is subscribed by wrapping an anonymous delegate in an explicit EventHandler construction. That wrapping is redundant noise. The subscription should read plainly, with the blinking behaviour during sync left exactly as it is.

Right now blinkT.Tick gets its handler via new EventHandler(delegate(object s, EventArgs e) { ... }). The body toggles blink. When any job in jobs reports Running, it swaps tray.Icon between icSync1 and icSync2. The comment explains that UpdateSyncUi leaves ic null in that state, so only this timer sets the icon. The explicit EventHandler wrapper adds nothing. C# converts an anonymous method with a matching signature to the event's delegate type implicitly, so attaching the delegate directly to Tick with += is equivalent and easier to read.

I'm choosing not to switch to a lambda or a named method, to keep the change minimal. Only the subscription syntax changes. The body, the 500 ms Interval, the Start call and the comment stay as they are. No behaviour shifts, so there is nothing new for a test to pin down. The project just needs to keep compiling.